The compute backend option meaning "don't use the GPU" is named None, which reads as if no backend were selected rather than "run on the CPU." Rename it to Cpu so that anyone setting GpuAcceleration.Backend can tell it forces the CPU path and disables CUDA.

Today ShouldUseCuda returns false when Enabled is off or Backend equals ComputeBackend.None, and only after that does it check IsCudaAvailable. The doc comment on Backend repeats that None overrides Enabled. The behaviour is correct, but the name isn't. "None" suggests an unset or default value, not an explicit choice to run kernels on the CPU. I want to rename the enum member to Cpu and leave the logic as it is. I prefer that to adding a separate Cpu member next to None, because two members with the same meaning would leave every check ambiguous.

The enum declaration itself also has to change. So does every comparison against it. The resident-trace check that gates on Backend != None is one of them, and there are probably others, including tests and configuration parsing by name, which I still need to look for. Tests should confirm that Backend = Cpu makes ShouldUseCuda return false even when Enabled is true and CUDA is available.